The download path that serves a file from its local cache has no test. Nothing checks that a cached file comes through whole, that the reported progress matches its length, or that asking for a byte range returns just that slice. A regression there could slip through, so a unit test pinning this down is wanted.

The test class already has fake cloud entries such as FakeCloudEntry, but probably none of them implements ICloudFileLocalCache. As a result, the Download extension's branch that reads from a local cache path is never exercised. I can cover it by adding a small nested fake that derives from FakeCloudEntry and implements both ICloudFile and ICloudFileLocalCache. It is backed by a real temp file: FileSize reads the file's length, and GetLocalCachePath simply returns the path. Writing a real file is simpler than mocking file I/O, and it tests the real read path.

The test writes ten known digits and downloads the whole file with offset 0 and length -1. It asserts that the bytes match and that the progress callback reported 10. It then downloads offset 3, length 4 and expects "3456", which pins down both the seek and the length limit. A null progress callback is passed in the range case, so that should not throw either. The temp file is deleted in a finally block.